Many source files in the DrasaRia.MainMenu area import namespaces they never use, for example Report, Device.BLL, Pay.Entity and TLayout, along with several vendor SDKs. This hides the real dependencies, slows review and makes it hard to later drop references to unused libraries. The imports should list only what each file needs, and behaviour must not change.

This file's header imports a lot of DrasaRia namespaces that nothing in its body seems to use: Device.BLL, GoodTraffic.BLL, MainMenu.TopMenuForm, Pay.BLL, Pay.Entity, Pay.Enum, Report.Entity, Report.UI, Report.UI.Custom, BarCodeComm.Entity, TLayout and Int. I'm trimming them here and in the sibling MainMenu files in the same pass. I'm not turning everything into fully qualified names or aliases, because that adds noise and goes against the goal. In two siblings, though, I'll add a `using static` for UCOtherkeyboard in one and an ItemManage.BLL import in the other, where the body probably depends on them.

The risk is that a type I think is unused actually resolves through one of these namespaces, or that an extension method, such as from CommonTool or TData, disappears quietly. That is why I keep the parent namespaces like DrasaRia.Pay and DrasaRia.BarCodeComm. There's no new behaviour to test. The check is that the solution builds with no new errors or ambiguity warnings, and that the main menu screens still open and work as before.